The standard port view model only declares the tree command kind, so ports are handled differently from the other block, package, goal and test-case view models. These are all being moved to one general command setting. Ports should follow the same setting so commands behave consistently.

Right now StandardPortViewModel carries a ViewModelCommandSettings attribute with SupportedExtendedViewModelCommandKind.Tree. The command infrastructure probably offers ports only tree-specific extended commands. That no longer matches the rest of the component. InternalBlockDiagramViewModel, ItemFlowLinkViewModel, ReferencePropertyViewModel, BlockAssociationLinkViewModel and others are dropping their specific kinds (Tree, Diagram, Edit, Delete, Rename, Clipboard and so on) for Generic. The deviation-related ones, DenyDeviation and ShowDevianceDetails, go to Dynamic. A port has no deviation behaviour, so Generic is the right kind here, and I change only that argument.

I could OR more specific flags onto Tree. That would go against the direction the other view models are taking. The ViewModel attribute and the class body stay as they are. What I still need to check is whether Generic still gives ports the commands that Tree used to allow, for example in tree views. A test should read the attribute on StandardPortViewModel and assert that it holds Generic. It should also confirm that ports still resolve their usual commands.